The settings API still calls the tray-icon toggle "ShowMenuBarIcon", which is macOS wording. On Windows the icon lives in the notification area, and the surrounding code already speaks of the tray. The property and its key constant should use tray terminology. Existing users' saved preference must keep working, and nothing about the toggle's behaviour or its default of shown should change.

Right now AppSettings exposes a ShowMenuBarIcon property, backed by Keys.ShowMenuBarIcon with the stored string "showMenuBarIcon". GetFlag defaults it to true, and there is a matching "true" entry in the registered defaults. AppHost reads it in ApplyTrayVisibility and again when the launch-preview timer ticks. SettingsWindow binds a switch to it. The name is inconsistent with everything around it, including _tray, ApplyVisibility and the "tray icon" comments. I want the C# identifiers renamed to ShowTrayIcon, both the property and the key constant.

The stored key string stays "showMenuBarIcon". Changing it would quietly reset anyone who turned the icon off back to the default of visible, and it would also need a migration step. A pure identifier rename avoids both. I update the AppHost call sites and their doc comment, the settings-window switch binding, and the default-table entry. The localisation keys "settings.menuBar.label" and "settings.menuBar.hint" probably stay as they are, since renaming them would mean touching translation resources. The tests should switch to the new names while still pinning three things: the value is not persisted when never written, it falls back to true from the registered default (including after a corrupt settings file), and setting it to false survives a reopen. All of that holds because the on-disk key is unchanged.